Reading receiver card parameters has no test coverage for cards that report capability byte 130 = 3, which marks the V3 auto-frequency table of 8 × 64 KiB read in 0x10000-byte pieces. A regression in that path could silently truncate or misassemble the table, or flag the read as ReadAutoFreParamFaild, without anything catching it. I want a test against the simulated Mars card that seeds a known table at the new auto-frequency address. It should confirm that ReadReceiverCardParam completes without an auto-frequency failure and that the parsed ChipAutoAdjustRefreshData matches the seeded bytes exactly.

The existing tests in this class use Card and WithMars to run ParamRead against a simulated card. They write into its memory with MarsDataSend.SendCommandByScanner, call ReadReceiverCardParam and check ReadFailParamType plus a few derived values such as DriverChipType. None of them sets the capability byte at 0x02000082, so the V3 auto-frequency branch is never exercised. That branch should read a large table in 0x10000-byte chunks from ThirdGenerationAddressMappingScanBoard.NewAutoFrequencyAddr and stitch the pieces together.

The plan is to write 3 at 0x02000082 and fill 8 × 0x10000 bytes at NewAutoFrequencyAddr with seeded Random(5) data, so any misordered or dropped chunk shows up. Then I read the card and assert the fail type is not ReadAutoFreParamFaild. Checking only the fail type would not prove the bytes were assembled correctly. The assembled result lives in the private _receiverCardReadParam field of ProtocolLibV3ReadCommand, typed CabinetConvertHelper.RecviverCardReadParam, with the odd spelling as found. Its ChipAutoAdjustRefreshData should equal the seeded table byte for byte.

I reach that field through reflection instead of adding a public accessor, because the test is the only other file involved and I don't want to widen the production API for it. That needs System.Reflection plus the Nova.DMLayer.Object.Cabinet and Nova.SILayer.CommunicationProtocol usings. I'm assuming ParamRead is a ProtocolLibV3ReadCommand instance, so a cast or lookup failure would point to a fixture mismatch rather than a read bug. I also still need to confirm that the simulator accepts a 512 KiB write in one call.